In `EnterService`, the local that holds the amount sent when joining a room is named `moveguoptojoin`. The name is unclear and hard to read. It should be renamed to something that says what it holds, without changing how the room join behaves.

`EnterService` casts the rounded slider value `currentValue` to a long and stores it in `moveguoptojoin`. It reads `btnAutoCharge` into 0 or 1 and hides `bankObj`. Then it calls `UIGameMgr.EnterService`: the amount goes in the third argument when `moneyType` is `Cash_Ruby`, and in the second otherwise, with zero in the other slot. The comment above already says this. The only problem is the local's name, whose meaning is unclear and which looks like a typo for something about money to join.

I am renaming it to `moneyToJoin` and updating its two uses in the branches. Nothing else changes. The cast, the argument order, the auto-charge flag and the Ruby/Xu branching all stay as they are. Because the variable is local, no other file refers to it, so nothing outside this method needs to change. A test, if one exists, only has to confirm that both currency branches still pass the same values to `UIGameMgr.EnterService`.